When a partner calls about a raid and goes out of sight, the NPCs living at the shared home become visible again on the next schedule tick, even though the player is still far away. They should stay hidden for the raid day until the player is back near the home.

In this tick routine, once `_hidden` is set, every branch that still runs calls `npc.SetVisible(true, false)` and clears the flag. That covers the daytime 07:00–18:00 schedule branch and the path after it that leads to cooking. So a hide triggered by the raid call lasts only until the next tick. I want the unhide to depend on a `hiding` condition: `D.RaidDay == Day`, and the local player at least 60 units from `home`. That is the same distance OnRaid uses, and the same check the other partner's tick will make against her home. I compare squared magnitudes so there is no square root. Because `Player.Local` can be null or throw early on, I wrap the check in a try. If it fails, `hiding` stays false and the old behaviour comes back.

Once the day changes, `RaidDay` no longer matches, so the NPC reappears even if the player never went home. The night branch is covered too, since night ticks also reach the second unhide. The test should pin down that "can be seen again" does not appear after waiting, and that it does appear after "go home".